The test scene setup for the home screen is incomplete. The 2v2 "invite friends" popup is never registered with the popup manager. The home screen has no loadout panel showing the selected aircraft, wingmen and wing, and no skill panel. The clan chat object is never created either. Because of this, tests cannot exercise the home loadout (sprite names, the locked right-wingman slot, the upgrade arrows), the skill ranks and info, or inviting a friend to a 2v2 match. The scene setup should build all of these so those flows can be tested.

Right now the scene builder registers a fixed list of popups under the popup manager, ending with NotifyPopup, and wires up only NotifyPopup's component afterwards. The home builder fills in the daily-login, extra and lucky-box popups and then returns just the home object and the coin/gem panel. So nothing exists for SelectDeviceHandler, PanelSkillUIManager or the 2v2 invite popup to attach to, and any test that looks for "Loadout", "PanelSkill" or "InviteFriends2v2Popup" would find nothing.

I'll add "InviteFriends2v2Popup" to the popup list. Then I'll populate it the same way NotifyPopup is populated, by finding the child by name and wiring its component, since the manager hides it through the same popup list by that key. For the home screen I'll call separate builders for the loadout and skill panels right after the lucky box, attaching them under home. Clan chat goes into the returned array as a third root object, alongside coinGem rather than under home, because it presumably lives as its own scene object. Keeping each builder in its own method follows the existing pattern and keeps this function readable.

Order matters. The invite popup must be in the list before I call Find on it, or Find returns null. The PopupManager also needs a hide method keyed on the same name. Tests should pin down the loadout sprite names for a given selection and rank, and the locked right wingman at a low max level. They should check that the upgrade arrow appears when cards and gems allow it, and that a toast shows when tapping a locked slot. For skills, they should check the mask pattern for a given rank and the info text shown for a tapped skill.